The user model has no way to hold the player's arena medal balance or the hide settings of their arena defense party. Because of this, arena screens cannot show or use them. The party reply's cost key should also have a named constant instead of a bare string.

Today the User record has scalar balances such as FriendPoint, CharacterFormPiece and EquipmentPiece, but none for arena medals. It also has lists such as VipList and AssistantUserList, but nothing for arena hide settings. Party exposes no constant for its cost reply key. I am adding an ArenaMedal long next to the other piece balances. I am also adding an ArenaHideList of Model.ArenaHide, which the hide status reply fills. A SetArenaMedal helper and an OptionallySetArenaHideList helper go with them. A ModelUserMethods.ParseToArenaHideList parser builds the list through ParseToList. Party gets a "party_cost" constant so callers stop repeating the literal.

I initialise ArenaHideList to an empty list rather than leaving it null like the neighbouring lists. That way, readers can iterate before any hide reply arrives. The optional setter ignores a null value for the same reason. The record's response-building path probably still needs reading of the medal and hide fields; I need to check that. Tests should confirm three things: the list starts empty, a null optional set keeps the existing list, and the parser yields ArenaHide entries from the reply key.